When a histogram or scatter plot editor closes, the chart display window it opened stays on screen. The editor's closing currently closes the data view form, which is the wrong window. The picture file that the display shows then goes on being referenced after the editor has moved on. The display should close together with its editor. The series count that the display's own closing clears should still be kept, so that the correct value is written to the settings file.

At present HistogramFrm's closing saves AppGlobals.SeriesCount, calls My.Forms.DataViewFrm.Close(), and then restores the count before writing settings. The scatter plot gets its "help form" through MyServices.GetScatterPlotHelpForm, which returns DataViewFrm as well. The chart an editor actually shows comes from AxisTextDrawing.ShowMetaDisplay, and that opens MetaDisplayFrm. So both editors close a form they did not open, and the real display is left behind.

The fix is to point both paths at MetaDisplayFrm. HistogramFrm can close My.Forms.MetaDisplayFrm. GetScatterPlotHelpForm can return MetaDisplayFrm, with its return type changed to match. I want to keep the existing save-and-restore around the close, since the display's closing clears SeriesCount and the restored value is the one written to settings. I still need to check whether ScatterPlotFrm1's ExportAndClose saves and restores the count the same way. I also need to look at any other caller of GetScatterPlotHelpForm that might depend on it returning a DataViewFrm.

The test should be a theory covering both editors and their private closing handlers, HandleClosing and ExportAndClose. It writes a small PNG to the temp folder and points SourceName and TargetName at a matching .ini. It sets SeriesCount to 1 and opens the display through ShowMetaDisplay. It then checks that the display is visible before the handler runs and hidden afterwards, and that SeriesCount is still 1. Cleanup closes the display, disposes the editor, and deletes the picture and the .ini. That way no test leaves files or forms behind, even if an assertion fails.